When a setting text references several distinct variable accesses, each name gets substituted with plain text replacement. This also rewrites matches inside longer identifiers and dotted names, which corrupts the expression. Only whole occurrences of each name should be replaced.

In the loop over exprs, when iArrayLength is greater than 1, each var that is found in the setting text gets its CheckAndReplace result written into repl with string.Replace. That call swaps every substring match. So if one name is a prefix or fragment of another identifier, or appears as a segment of a dotted name, those spots are rewritten too and the expression breaks. The comment above the loop even says string.Replace changes every occurrence of the text, and the unwanted matches come from that.

I'll switch to Regex.Replace with lookarounds so the name can't have a word character or a dot on either side. Regex.Escape keeps any special characters in the name literal. I pass a MatchEvaluator that returns chkExpr, so a '$' in the replacement isn't read as a group reference. I also update the comment. A test should check that "a" inside "ab" or "x.a" is left unchanged, and that a standalone "a" is still replaced.